Writing AT91SAM firmware always reports success, even when programming fails, for example when the image is larger than the chip's flash or the board has gone away. Callers and users are told it worked when it did not. A failed write should report failure.

Today WriteFlash opens the bin file, calls program(fs), logs "Flash program finished" only when program returns true, closes the stream, and then returns true no matter what. So every failure inside program is hidden from the caller. The fix is small: keep program's result in a local, still close the FileStream on both paths, and return that result. I won't change program's own signature, because it already returns bool. While I'm in that code, the loop that zeroes cmdbuf stops at FLASH_PAGE_SIZE even though the page data starts at index 3. That leaves the last three bytes stale on a short final page, so the bound should be FLASH_PAGE_SIZE+3.

The test should pin down that a bad write returns false. After the normal menu-driven write of the small 300-byte image, I'll close Usb so the board is gone. Then I'll call At91sam.WriteFlash on a zero-filled temp file of 0x40000 + 1 bytes, one byte past the flash size. Either the size limit or the closed pipe should make program fail. I still need to check which of the two program actually hits first.